The boolean that the stack machine's value conversion takes says whether the source value is unsigned, but its name suggests something else ("must cast all"). Readers of the wrapper value types and the conversion code get the wrong idea of what it controls. I want names that say what the flag means and what a pointer's accessor returns, with no change in behaviour.

Each wrapper's ConvertTo override (in the IntPtr-style wrapper, UIntPtrValue and EnumValue) passes its boolean straight to wrapped.ConvertTo, so the wrappers never read it. The name mustCastAll comes from the declaration, and every override repeats it. Going by the intended meaning, the flag probably marks the source as unsigned. I rename it in the base declaration and in every override together. Leaving the overrides on the old name would make named arguments bind to different names depending on the static type, and analyzers usually warn about that mismatch. Nothing here changes logic. The wrappers still just delegate.

While doing this I also rename PointerValue's GetStoredType to GetPointerType, because it supplies the pointer type for Pointer.Box and the new PointerValue in the pointer-offset arithmetic. Every caller of both names, and every other ConvertTo override, still needs a search. Tests should pin down that converting through each wrapper gives the same result as converting the wrapped value, with the flag set and with it clear.